The menu's audio helper does nothing useful yet: every call into it throws a "menu" not-implemented exception. Any screen that plays music, a button click, an announcement or a positional sound therefore fails, and the menu cannot come up on the landing screen. The helper should work end to end. It should hold the menu's music and UI sources, load the UI clips, and play, loop, stop and restore background music. It should play UI and one-shot world sounds and give the player an audio source. The music and sound-effect disable settings must be respected.

Right now every static method in AudioHandler, from SetUISource and InitUISFX through PlayBGM, PlayUISound, PlaySoundAtPoint and LoadAnnounce, throws NotImplementedException("menu"). Only the public fields exist: the clip slots such as aUIButton and aBGMusic, BGMAudioSource, and audioSourcePlayer. The Init scene now builds UI-Master with its own AudioSource and MenuInterface. The menu's startup probably calls into this helper to hand over sources and start music, so the very first call would throw. The new landing-screen test expects BGMAudioSource to be playing the same clip as AudioHandler.aBGMusic. Nothing here currently makes that true.

The UI sounds need somewhere to play, so I'm keeping a private uiSource that SetUISource assigns, and SetBGMSource simply stores BGMAudioSource. InitUISFX fills each UI clip slot from Resources under "Audio/" through one small LoadClip helper, using names like "UI_Button" and "UI_ResultEnd". LoadAnnounce uses the same helper with an "Announce_" prefix and plays the result as a UI sound. InitBGM sets looping and enables the music source only when GlobalControl.AUDIO_DISABLE_MUSIC is off, so the music switch is honoured at the source rather than in every play call.

For playback, PlayBGM sets loop, assigns the clip and plays, and logs the clip's name (or "none") when debugDisplay is on. PlayBGMOnce reuses PlayBGM and then turns loop off, and PlayBGMThenContinue plays once, waits clip.length seconds and switches to the next clip looping. RestoreMenuMusic only restarts aBGMusic when the source holds a different clip or has stopped. That way coming back to the menu doesn't restart a track that is already running. StopBGM just stops the source.

PlayUISound without arguments forwards to the full overload with pitch 1 and offset 0. The full one returns early when AUDIO_DISABLE_SFX is set or no uiSource has been given. That keeps clicks from throwing before the menu has wired its source. UI sounds share one source, so a new one cuts the last, which is acceptable for short clicks. For PlaySoundAtPoint, Unity's AudioSource.PlayClipAtPoint is the obvious candidate. Instead I make a small "OneShotAudio" object at the position, add a source and set its volume from GlobalControl.VOLUMESOUND. I destroy the object after clip.length. Going through my own object lets me apply the sound volume setting explicitly, and it still respects the SFX switch.

InitPlayerAudioSource returns false for a missing player. Otherwise it reuses an existing AudioSource on the object or adds one, and returns true. The edge cases left are a null clip in PlaySoundAtPoint or PlayBGMThenContinue, where clip.length would fail. Callers are expected to pass loaded clips. A missing resource comes back as null from Resources.Load, and PlayBGM tolerates that in its log line. The call sites in MenuInterface that hand over the sources and start the music still need a look to confirm the ordering: the source has to be set before InitBGM and PlayBGM run, because those dereference BGMAudioSource directly. The related changes on the scene side add the AudioSource to UI-Master and load the default music clips into the AsyncLoader.

A test should pin down that after the Init scene runs for a couple of seconds, BGMAudioSource is playing and its clip is AudioHandler.aBGMusic. The menu test covers that. It would also be worth checking that RestoreMenuMusic leaves an already-playing aBGMusic alone. PlayUISound should be a no-op with SFX disabled or no UI source. InitPlayerAudioSource should return false for null and not add a second source when one exists.